Several test classes each carry their own private copy of the same "organiser posts a change to the back end store" helper. The tab item tests have an async Withdraw that builds a fresh HttpClient, and the guest tests have a static Organiser. Both post JSON to a store path under the harness's API address. Having duplicates means any fix or tweak to how tests mutate back-end data has to be repeated. The wanted outcome is one shared way for tests to do this, used everywhere.

Today the tab item tests define a private async Withdraw(collection, reference). It posts {"IsActive":false} to /store/{collection}/{reference} on _app.ApiUrl with a disposed HttpClient and then calls EnsureSuccessStatusCode. The guest tests have a near-identical static Organiser(AppHarness, path, json) that blocks on .Result. Both are really a capability of the harness: they only need ApiUrl. So I'm moving the guest version onto AppHarness as a public Organiser(path, json) and having both test classes call it. A shared base test class would be the other option, but the harness already owns ApiUrl and is what every test holds, so it's the natural home. I'm taking the guest shape, a raw path plus a JSON string, rather than Withdraw's collection/reference pair. That way the same call covers the Documents update as well as deactivation.

The harness method is synchronous, so the Withdraw call sites lose their await. The blocking .Result is already what the guest tests relied on, so behaviour there shouldn't change. A failed post still surfaces through EnsureSuccessStatusCode, and it is not wrapped in an AggregateException, since that call comes after .Result. The paths become literal strings like "/store/Locations/loc-square". The now-unused System.Net.Http and System.Text usings leave the tab tests and move to the harness, and the guest test file's imports probably need the same tidy. The existing assertions are the test: withdrawn locations and phrases disappear while saved tab items still count 2.